When a group is password-protected, deleting it asks for the password. If the password dialog is closed with its title-bar close box right after an earlier correct entry, the delete still goes ahead, as if the earlier answer were reused. Closing the dialog without entering anything should always count as a refusal.

ShowGuiAsModal stores the expected password, shows the form through ShowGuiWsOperation, and returns checkResult. It only ever sets checkResult when the user confirms an entry. Nothing clears it between calls. So after one successful check, closing the next dialog by its box leaves checkResult still true from last time, and the caller treats that as a pass. The cleanest fix is to reset checkResult to false at the start of each ShowGuiAsModal call, before the form is shown. That makes every call start from a refusal, and only an explicit correct entry in that same session turns it into a pass. I prefer this to clearing the flag on each close path inside the form, because any way of dismissing the form is then covered in one place.

The existing password-deletion test stores only "A". I extend it to store "B" too and adjust the counts for the wrong and right password attempts. Then I select "B" and answer the password dialog by calling Close, while any other dialog gets DialogResult.OK. The test should pin down that the count stays at one, so B survives even though the previous entry was correct.